The registry helper that associates .xap files with our handler writes the ProgID name "alviro.xap" as a hand-typed string in two separate places: once when it creates the class key under HKEY_CLASSES_ROOT, and again as the default value of the .xap extension key. If these two ever differ, the extension points at a class that does not exist and the association quietly breaks. The name should be defined once so both places always agree. A misleading local variable name should also be cleaned up.

Right now SetAlviRoXap creates Registry.ClassesRoot's "alviro.xap" subkey and fills in the description and other class data. SetXap separately creates ".xap" and sets its default value to the literal "alviro.xap". Windows links the extension to its class only through that default value, so the two strings have to match exactly. Nothing in the code enforces this; it works only because the two literals happen to be identical. I want both sites to refer to a single PROGID value. Keeping two literals with a comment beside them would still leave the match to human care, and building the name inside each method would not help either. I still need to confirm that PROGID is declared in this class with the value "alviro.xap". The stored registry data should then stay byte-for-byte the same. I also want to search the rest of the file for other "alviro.xap" literals, for example in an unregister path, and point those at PROGID too.

While I'm in SetXap, I'm renaming subSheelKey to subShellexKey. The key it holds is "shellex", not "shell", and the old name was easy to mix up with subKeyshell just below it. The two shellex GUID entries keep their exact values. For a test, I would run registration and then check that the default value of HKCR\.xap matches the name of an existing HKCR class key.